When the background thread behind a `ThreadContextAccess` fails to set up its database context, the constructor hangs forever. This happens if `Connect` throws or if the warm-up query fails. The completion event is never signalled, so the thread that creates the instance blocks on `_setupCompletedEvent.WaitOne()` with no error and no way to recover. A setup failure should instead reach the caller: the constructor should throw the original exception with its stack trace intact. That way a bad connection or a broken database is reported clearly rather than freezing the application at startup.

The constructor starts a dedicated thread and then waits on `_setupCompletedEvent` so that no query can run against a null `_xrayDbContext`. On that thread, a `using` block opens the context through `contextFactory.Connect(DbConnectMode.ReadOnly)` and turns off change detection, transaction wrapping and save validation. It then runs `TileSets.FirstOrDefault()` as a warm-up, sets the setup event, and parks on the shared `_shutdownEvent`. The setup event is set only after the warm-up succeeds. Any exception in `Connect`, in the configuration, or in the query escapes the thread delegate, and the event is never set. The existing comment admits the constructor then waits forever. An unhandled exception on a background thread may also take the process down, depending on how the host handles it, so neither outcome is acceptable.

My plan is to wrap the `using` block in the delegate in a try/catch. In the catch I store the exception in a new field, `_setupException`, and set the completion event so the constructor wakes up. After `WaitOne()` returns, the constructor checks the field and rethrows it with `ExceptionDispatchInfo.Capture(...).Throw()`. Using `ExceptionDispatchInfo` keeps the background thread's stack trace, so the caller sees where `Connect` or the query actually failed. A plain `throw ex` would lose that, and wrapping it in a new exception type would change what callers must catch. Plain field access is enough here. The write happens before `Set()`, and the read happens after `WaitOne()` returns, and the wait handle is probably enough of a memory barrier for that ordering.

One edge case is an exception after the setup event has already been set, for instance while disposing the context once shutdown fires. The catch would set the event a second time and write a field nobody reads any more. That is harmless, because the constructor has already returned. Another edge case is a failure inside `Connect` itself. The `using` then never gets a context to dispose, and `_xrayDbContext` stays null, which matches the line after the try that clears the field. If the warm-up query throws, the `using` disposes the context before the catch runs, so no connection leaks. The thread still runs `_xrayDbContext = null` after the catch and then exits.

No other file needs to change. The constructor's signature stays the same, and callers already get an exception type from the factory or from Entity Framework. I still need to check what creates these instances: a caller that builds several of them may need to handle a constructor that now throws.

A test should use a factory whose `Connect` throws. It should assert that the constructor throws that same exception within a timeout instead of hanging, and that the stack trace still mentions the factory. A second test should make the warm-up query fail. A third should confirm that a healthy factory still constructs normally and releases its thread when the shutdown event is set.